The "no event running" modal in the live music select panel still refers to the modal button type through ModalOptionBase and to a CORANGE colour on ModalButton. The rest of the code base is converging on one button-option convention, with button tags living on BtnOption and the modal type referenced directly as BTN_TYPE. This panel needs to use the same convention so it keeps compiling and behaves the same as other close-only message modals.

In two places the panel handles the no-event case with ModalMonoManager.OpenMessageModal, passing the text from AppTextData.GetText("Event", 1006) and ModalOptionBase.BTN_TYPE.CLOSE. It builds a "閉じる" BtnOption with ModalButton.BUTTON_TYPE.CORANGE. The callback hides eventTopButton and selectChangeButton, which the first block's comment describes as hiding both event buttons. Other callers are dropping their per-class enums (BTN_KIND, RETURN_CODE, COLOR_TYPE, BtnId) in favour of BtnOption.BTNTAG and a bare BTN_TYPE. So these two calls should move to the shared vocabulary too.

I'll reference BTN_TYPE.CLOSE directly and use BtnOption.BUTTON_TYPE.CLOSE for the close button. The callbacks stay exactly as they are. One point still needs a look: CORANGE was a colour, and I should check that BUTTON_TYPE.CLOSE still renders acceptably, since BoxGashaEventBase picks BtnOption.BTNTAG.RED for the same kind of button. BTN_TYPE must also resolve without the ModalOptionBase qualifier in this file. A test should open the modal with no active event and confirm that one close button appears and that pressing it hides both buttons.